The horizontal-to-vertical FOV conversion in MatchWidth uses the opaque locals num1 and num2, which hide what each step computes. Rename them to say what they hold, so the math can be checked against the worked example in the comment. Behaviour must not change.

MatchWidth converts horizontalFoV into a vertical field of view. It takes the tangent of half the horizontal angle in radians and scales it by Screen.height / Screen.width. It then applies atan, doubles the result, converts back to degrees, and assigns it to _camera.fieldOfView. The comment above already walks through 90° on 1080×1920. The two intermediates are named num1 and num2, though, so a reader has to rebuild their meaning from the expressions. The names tanHalfHorizontal and tanHalfVertical make each step match the comment's "tan 45° = 1, times 1.78".

This is only a rename of two locals inside one block, so nothing outside the method is affected. I keep every operation and its order the same, including the multiply by Screen.height before the divide by Screen.width, so the float result is bit-identical. A test, if wanted, can simply pin that 90° on a 1080×1920 screen still gives about 121.3° vertical.